The attach/detach tests open AttachDetachFrm directly through its CustomShow entry point, so they never check the path a user actually takes: clicking the attach/detach picture on the main window. Each test also builds its own throwaway database name and a data file called "hesab.mdf" by hand, the same way several other tests do. The tests should drive the window from MainForm's picture, with a saved default connection in place, and should share one way of making a fresh data file and name. Then the tests cover what users really do and stay consistent with each other.

Today AttachShowsTheDatabaseAndDetachRemovesIt calls AttachDetachFrm.CustomShow(Nothing) for the attach half and asserts that it returns DialogResult.OK. For the detach half it calls CustomShow with a MyConnection pointing at the new database. Neither half goes through MainForm, so the wiring behind AttachDetachIMG and the way the main window passes its current connection into the form go untested. The same hand-rolled block for a random "t…" name plus "hesab.mdf" in a new folder appears here and in two MainFormTests tests, and inside NewDatabase in the fixture with a "mehrdata_" file name.

I want to pull that block into a fixture helper, NewDataFile(ByRef Name), that fills in the lowercase name and returns a fresh data file path. NewDatabase and the MainFormTests then use it instead of their own copies. The file name follows NewDatabase's "mehrdata_" pattern rather than "hesab.mdf". Returning the path and setting the name through a ByRef parameter matches how NewDatabase already hands back FileName.

For attach, the main window has to open on something, so I first save a default with SaveDefault(NewDatabase()). I create MainForm inside the same Using as the Dialogs handler and raise Main.AttachDetachIMG. The handler fills in the server, the path and the name exactly as before and presses AttachBtn. I lose the DialogResult assertion because the picture click returns nothing I can check, but the check that DatabaseList contains the name still proves the attach happened. For detach, I save the new database as the default and raise the picture again. The main form should hand that connection to the window, so the browse button on DetachPathTxt should show the attached file's path. The handler presses DetachBtn, cancels the window, and answers any other dialog with OK. Then D.Shown(1) should be the SuccecfulAction text.

One edge case: MainForm's constructor probably reads the saved default connection. That is why each MainForm has to be created after its SaveDefault call and not reused across the two halves. It is worth confirming that building MainForm alone opens no dialog the handler would mis-cast to AttachDetachFrm. In the detach half the TypeOf guard covers this. In the attach half the cast is unconditional, so a stray dialog there would fail the test.

The same move to picture clicks is happening in ServerSelectTests and RestoreTests, so the style stays uniform. The test should pin three things: the database really appears after the attach, the detach window shows the path of the file that was attached, and the success message is the second dialog shown.